In the enemy script, the timer for the knocked-away state is a field named `count`. The name doesn't say it measures how long the enemy has been flying off before it is hidden. Please give it a descriptive name so the gone-state timing is easier to follow. Behaviour must stay exactly the same.

Right now, when the enemy is knocked away, the method that sets `gone=true` resets `count` to zero and schedules `NewEnemy` after 6 seconds. While gone, the update branch adds `Time.deltaTime` to `count` every frame. It rotates the enemy by `rot` and lerps it toward `endpos`, and once `count>=0.3` it deactivates the GameObject. `count` is a generic name that reads like a hit or frizbi counter, but it is really elapsed seconds in the gone state. I'm renaming it to `goneTime` so it pairs with the `gone` flag.

This is a pure rename. The declaration, the reset, the increment and the threshold check all have to switch together, and there is nothing else to adjust. The 0.3 threshold, the 6-second `Invoke` and the per-frame rotation and lerp stay as they are. I still need to check that no other script or serialized data refers to `count`. It's a private, non-serialized float, so probably nothing does. A quick play check that the enemy flies off, vanishes after about 0.3 s and respawns later is enough to confirm nothing changed.